The animation controllers carry misleading names. The field that remembers the last requested clip is spelled `preAimName`, which reads as if it concerns aiming. In the gangster controller, a flag that retries a looping cross-fade is called `bTest`. A decoy-throw local in the play UI is named `eggg`. These names make the code harder to read. They should be renamed to say what they are, with no change in behaviour.

In ZombieQAnim, `preAimName` holds the clip requested on the previous call. It suppresses a repeat crossfade for death clips. For attack and looping clips it decides whether to restart, and for attack clips while Fighting it triggers `ApplyDamagePlayer`. At the end of the method it is overwritten with `animName`. The name reads as "aim", not "animation", and that hides this role. Renaming it to `preAnimName` fixes the reading. The rename has to cover every comparison and the final assignment. If any are missed, the build fails rather than the logic going wrong, because this is a private field.

GangsterQAnim has the same typo. Its `bTest` flag is really the retry-until-playing switch that `Update` checks, so `bRetryCrossFade` names it honestly. The `eggg` local in PlayUI becomes `eggObj`. I'm keeping this to pure renames. I considered tightening the conditions or reworking the death/attack branching, but that would change behaviour, and it belongs in a separate task.

All of these are private fields or locals. Still, I should search for any other uses, since the other controllers may probably share the pattern. Nothing in the logic changes. A quick play-through is enough to confirm it: zombies still deal damage once per attack-clip start, death plays once, and gangster loops still retry until playing.